The demon sword powerup effect should glide steadily to the left across the screen. Today its per-frame step is taken through the sprite's own transform, so its drift depends on the object's scale and rotation. The wanted outcome is a leftward move of the intended world-space distance every frame, whatever the effect is scaled or turned to.

Each frame, Update computes dx as -75 times Time.deltaTime. It then takes localPosition, converts it to world space with transform.TransformPoint, adds dx to x, and converts back with transform.InverseTransformPoint. localPosition is expressed in the parent's space, but TransformPoint treats its argument as being in the object's own space. That mixes spaces, so the distance actually moved is dx run through the object's own scale and rotation rather than a plain world-space shift. Because the effect is scaled and rotated elsewhere in the same method, its motion wanders.

The fix is to do both conversions with transform.parent instead. localPosition then goes into the right space, and moving by dx in world x becomes a true world-space step. I also need to reword the comment. One edge case is a null parent. I would probably need to check that the effect is always spawned under a parent, or else guard for it. A test should confirm that the world x drops by about 75 times deltaTime per frame while the object is scaled or rotated.